When a stock fix meets a gun that already has the stock mounted, it records the stock's own StockPos as the gun's base. After the stock comes off, that stale transform gets restored, and the gun looks shouldered with no stock on it. The base should only be captured with no stock mounted.

CaptureBaseStock bails only when m_firearm is null. Without an override it saves m_firearm.StockPos as m_savedBaseStockPos, and it does so only once. So if the first capture happens while an attachable stock is already on the gun, the saved "base" is the stock's own transform. Detaching later restores that value, handing the gun back a StockPos, and probably HasActiveShoulderStock too, that belongs to the removed stock.

I'll return early while HasMountedStockAttachment() is true, so capture simply waits until the stock is off and reads the gun's real state. Trying to work out the true base from a mounted state would mean guessing what the stock changed. Waiting is simpler and still fits the capture-once design. I still need to check that capture is retried on later frames rather than abandoned, and that the helper reads curMount. The test is a stock mounted before the first capture and then removed: afterwards the gun must report HasActiveShoulderStock false and StockPos null.